The item interface these model classes implement is being widened with a keyed lookup for extra per-item information. These three classes hold no such information and would no longer build against it. They need to satisfy the interface and reject the lookup clearly, not hand back a misleading empty value.

Each of the three classes here exposes only fixed data. Their IsRecommended getters are never assigned, so they always return false. There is nothing else a key could map to. Once the interface they share requires a method taking an object key and returning an object, these classes stop compiling. So do the other implementers, including at least one in another file that needs the same treatment. I have to confirm every implementer gets it.

I could return null, but a caller could not tell "this key has no value" apart from "this type never carries extra info". Throwing NotSupportedException makes misuse obvious right away. Callers that walk a mixed collection of items must then check the type, or use the lookup only on implementers that actually support it. That still needs a look at the call sites. A test should confirm that calling the lookup on each of these classes throws NotSupportedException, whatever key is passed.